Old issue order lists are still stored as the first-version "list created" event, and that event is not upcast today, even though the order-change events of the same lists are. Replaying such a stream leaves the creation event with no list id, while the later order events carry one. All creation events should come out in the current shape with a list id. That id must match the one their order events already get, so old lists rebuild consistently.

The upcasting service already turns IssueOrderChangedV1 and the other older order-change events into the current version. Those events have no list id, so it derives one through BuildBackwardCompatibleListId from the owner's UserId and the list Name. IssuesOrderListCreatedV1 gets no Upcast overload, so it probably passes through unchanged or falls outside the dispatch. Either way the list's creation event and its order events end up disagreeing about identity. I'll add an Upcast overload for IssuesOrderListCreatedV1 that returns an IssuesOrderListCreatedV2. It uses the same BuildBackwardCompatibleListId(UserId, Name) call, carries over UserId and Name, and passes the V1 event along as the original event.

Deriving the id the same way as the order events is the whole point. A freshly generated id would not match the ids those later events receive. The order-change upcasts currently pass the V1 event under a named argument called sourceEvent. The constructor parameter they target seems to be named originalEvent, so I'll use that name there as well. I still need to check that the dispatch switch near the top of the class routes IssuesOrderListCreatedV1 to the new overload. A test should replay a V1 creation event followed by a V1 order change for the same user and name, and assert that both come out with an identical list id. It should also check that the user and name survive the upcast.